When an amended return is compared against its original, the "new value" column is laid out using the filing and part-year flags of the original return, not the amended one. If the state filing status or part-year residency changes on the amendment, the amended column shows the wrong form layout. Separately, saving customer info on tab change or return close leaves the navigation-link-clicked state set to true even when it was false beforehand. Both behaviours should reflect the actual current state.

In the New Value section, the branch that picks which region to retrieve tests dblorgStateFilingInd and then dblorgstpartyearresind. Those values are read from the backup file. The amended column is meant to show the amended return, so its layout should follow dblStateFilingInd and dblstpartyearresind, which are read at the top from the working file. The current comment even admits that the amended column copies the original's layout when the flags differ, and that is exactly the bug. I'm switching both conditions to the working-file variables and rewriting the comment to match. The original-value section keeps using the dblorg flags. The case to test is where the two files disagree: original filing indicator 0 and amended non-zero, and the reverse, plus a part-year change. The amended column should follow the working file in each case.

In the tab-change/closing block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. That means entering through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone turns the flag on, which probably misleads later navigation logic. I'll capture the value on entry in a local and restore it afterwards instead of hard-coding true. If the save throws, the flag stays false just as it does today, and I'm not adding a try/finally here. A test should enter with the flag false via the tab-change path and confirm it is still false after the block.